The business classes in the CBS processing layer, including bRequestQueue, still wrap every caught exception with the old error-wrapping helper, VSTLError. The shared error helper is now LANVOVEXError, and every business class should wrap exceptions through it, together with the method name and gModuleName. Otherwise error handling is split across two helpers, and anything that depends on the new one does not see these errors. The summary comment on gModuleName should also name the current helper. Behaviour should not change otherwise: failures are still rethrown, not swallowed or turned into a False result.

In bRequestQueue, each public and helper method follows the same pattern: a Try block whose Catch rethrows `VSTLError(ex, "<MethodName>", gModuleName)`. This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsReqeustPending, IsReqeustPendingForCustNo and GetRecordForCheque. The doc comment on gModuleName also names VSTLError as the function that receives it. The job is to point all of these at LANVOVEXError, keeping the same three arguments in the same order, so the call shape stays identical.

I am deliberately making this a straight name swap. I am not adding a shim or keeping VSTLError as an alias. The other business classes in this sweep (bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara, bCallerWorkDetail) get the same mechanical replacement, so one consistent helper name across the layer is the goal. I assume LANVOVEXError lives with BusinessCommon or in a shared module and has the same signature. That still needs a look before I build. Any remaining VSTLError callers elsewhere in the project also need a search, because a missed one either won't compile or will keep using the old path.

There are existing oddities I'm leaving exactly as they are, since changing them is out of scope and would mix concerns. InsertUpdateRecord reports its method name as "GetRecord". IsReqeustPendingForCustNo reports "IsReqeustPending". The method names themselves carry the "Reqeust" misspelling. The method-name strings passed to the helper stay the same as today, so error text keyed on them keeps matching. Likewise, the Throw-on-catch semantics are unchanged, and so are the Finally blocks and the cleanup around objData, ds and TH in the sibling classes.

For verification, the project should compile with no remaining VSTLError references in these classes. A test should force an exception inside, for example, GetRecord or FillProperties, for instance through a DataRow missing a column. It should then assert that the thrown exception is the one produced by LANVOVEXError, carrying the method name and "Solroza.Banking.CBS.CBSProc.bRequestQueue" as the module. It should also confirm that the method rethrows rather than returning a default value.